The CloudKit past-result agent for Missouri Lotto has a misspelled class name ("Missourri"), unlike its sibling Show Me Cash agent. The misspelling makes the class hard to find by search and looks sloppy. The class name should be spelled correctly everywhere it is used.

The lottery-name map in the view model pairs "Missouri Lotto" with a factory that builds a CloudKitMissourriLottoPastResultAgent and calls Get(false). The neighbouring Missouri agent, CloudKitMissouriShowMeCashPastResultAgent, is spelled correctly. Anyone searching for "Missouri" agents misses the Lotto one. I am renaming the class itself in the CloudKit agents namespace to CloudKitMissouriLottoPastResultAgent. I am not adding an alias or a forwarding type under the old name. Nothing outside the codebase should depend on the name, so keeping the typo alive has no benefit.

The rename affects only the type name. The dictionary key string "Missouri Lotto", the Get(false) call and the static MinimumCount/pageFetchingCount members stay as they are. Behaviour should not change. Other references to the old name, such as tests that set MinimumCount or other registrations, probably exist and still need a project-wide search. A successful build is the main check. Beyond that, a test can confirm that the "Missouri Lotto" factory still returns results.